The Play Games manager behaves badly in several ways. Scores reported while the player is signed out are thrown away. Cached offline high scores are sent again on every sign-in. An achievement whose total exactly meets the requirement does not unlock. A silent sign-in is attempted even when login on start is turned off. A second manager instance crashes in Awake, and destroyed instances stay hooked to Play Games events. Offline scores should be submitted once at the next sign-in, and achievements should unlock at their threshold. The manager should start and tear down cleanly, so progress is not lost or duplicated.

Several faults in this manager stack up. Awake fills the static _isMyScoreLoadedDict with Add, so a second Awake throws on duplicate keys, because the dictionary outlives the instance. The manager attaches handlers to GPGManager's authentication, score-loading and reloadDataForKey events, and it never detaches them. Start calls PlayGameServices.attemptSilentAuthentication() after the loginOnStart check, so a silent attempt runs even when login on start is off. According to the existing comment, that attempt is requested twice when it is on.

The scoring fault is the one that costs players. ReportLeaderboard returns early when isAuthenticated is false, so an offline score is gone. The PREF_CACHED_HIGH_SCORE machinery and CheckOfflineHighScores exist to send cached scores at sign-in, but nothing offline feeds the cache from this path. CheckOfflineHighScores also tries to clear each entry with SetCachedHighScore(ln, 0). That call only writes when the new value is higher, so clearing never happens and the same score is reported again on every sign-in.

For Awake, I use indexer assignment so that repeated runs just reset each entry to false instead of throwing. I add an OnDestroy that detaches the same five handlers. GameSaveManager gets the same treatment for its snapshot and authentication handlers, so both managers behave alike. I drop the extra attemptSilentAuthentication call from Start, so authentication is attempted only through TryAuthentication when loginOnStart asks for it. I still need to confirm that TryAuthentication makes the silent attempt itself.

In the signed-out branch, ReportLeaderboard now stores the score with SetCachedHighScore before returning. Because that helper keeps only a higher value, several offline scores collapse to the best one, which is what a leaderboard wants. For clearing, I write 0 straight to PlayerPrefs instead of changing SetCachedHighScore. Its max-only rule is exactly what the offline caching needs, and a separate "force" parameter would only serve this one caller. Ordering matters here. OnAuthenticationSucceeded sets isAuthenticated before calling CheckOfflineHighScores, so the ReportLeaderboard call inside it takes the online path and does not re-cache the value it is about to clear. The comment there should now say that scores are cached, not dropped, while signed out.

One edge case: the cache stores an int, so the long score is cast down. Scores beyond the int range would be mangled in the cache. This is probably fine for this game, but it is worth knowing. Separately, the achievement check in LoadOnlineAchievements compares currentCompleted with > against requirementArray[i]. A player who reaches the requirement exactly never gets the unlock from that branch, so I change it to >=. Any other place that compares progress against these requirements probably needs the same look so the rules stay consistent.

Tests should pin down several things. A score reported while signed out is submitted once at the next sign-in and is not submitted at a later sign-in. Of two offline scores, only the higher is kept. Calling Awake twice does not throw, and it leaves every leaderboard marked not loaded. After the object is destroyed, raising the GPGManager events does not reach its handlers. With loginOnStart false, Start makes no authentication attempt. An achievement whose currentCompleted equals its requirement unlocks.